The search box grammar has no way to turn a quoted phrase into full-text query syntax: only single words get escaped. Reading whether a term must or must not match also means digging a raw, possibly null value out of each token's context. A quoted phrase should be searched as one whole phrase, with its quotes and backslashes escaped. A token that no "-" marked should plainly read as "must match".

Today the test reads `Context["TermOccur"].Value` straight off each token. For the type argument that no "-" touched, this gives null, so the test asserts null. That makes every caller handle null itself, when it really means Must. I want one extension on ITokenContext that returns the TermOccur stored under that key. When nothing is stored it falls back to the default, and a null context also counts as Must. This probably relies on Must being the enum's default value, which still needs a look. Doing it in one place is better than repeating the cast at each call site.

For phrases, EscapeKeyword escapes query operators but keeps wildcards, which is wrong for a quoted phrase. A phrase needs its own escaper: wrap it in quotes and escape backslashes and quotes. Backslashes must be doubled first, so the backslashes added before quotes are not doubled again. A null phrase should become empty quotes. The test should pin down a plain two-word phrase, plus one containing quotes and a trailing backslash.